The quick-config screen cannot open a receiving-card file that the main window saved when a chip with extended properties is configured, for example an ICND2200. The chip's register settings are lost or the load fails. It should load such files exactly as the rest of the program does.

Right now LoadConfigFile opens the file and deserializes it with a plain XmlSerializer built from typeof(ScanBoardProperty). That serializer has no knowledge of the chip extend property types, such as Chip2200ExtendProperty, which sit behind ChipPropey. So a file written by FormMain's SaveScanProFile for a chip with extended data either throws or comes back without the chip's register list. The code then sets _isLoadConfigFileSuccess to true unconditionally. The program already has a loader for receiving-card files, CustomTransform.LoadScanProFileBySuffix, which is probably what handles these types. Reusing it keeps this screen from drifting away from the main window, rather than adding extra types to a local serializer.

The loader fills a ref ScanBoardProperty and returns a bool. I pass it the current ScanBoardProp and assign the result back only when the load succeeds. I also make the file label show a failure prefix when it fails. The existing catch stays in place for exceptions. The test should save a board with a 2200 chip and one changed register through FormMain, load the file through Frm_SmartConfigScreen, and check that the register value survives.